The measurement routine for the Rigol DS1074B oscilloscope wraps every Convert.ToDouble result in a redundant (double) cast. Convert.ToDouble already returns a double, so the cast adds nothing but noise. It also triggers redundant-cast warnings across a dozen near-identical lines. I'd like the measurement readout code cleaned up so each assignment reads the value plainly. Behaviour has to stay exactly the same: same SCPI queries, same order, same en-US parsing, same error handling. Other files get the same kind of tidy-up, so this one should follow suit.

The measurement block sends one query per quantity. Each is ":MEASure:ITEM? <item>,CHANnel<n>", covering VMAX, VMIN, VPP, VTOP, VBASe, VAMP, VAVG, VRMS, FREQuency, PERiod, RTIMe and FTIMe. After each query it reads the reply with Visa.ReadString and parses it with Convert.ToDouble using an en-US CultureInfo. It stores the result in the matching property of ret: Max, Min, Vpp, Top, Base, Amp, Avg, Rms, Frequency, Period, RiseTime and FallTime. Every one of those parses carries an explicit (double) cast.

The cast is a no-op because Convert.ToDouble(string, IFormatProvider) already returns double. The cast changes neither the value nor the type, so it only clutters the line and draws analyzer warnings. That is the whole motivation here. There is no functional bug to fix.

I'm dropping the cast and leaving everything else as it is. The code does invite a bigger refactor, since it repeats the same write/read/parse shape twelve times. A small helper that takes the item name and channel would shrink the block a lot, and it would be natural to create the CultureInfo once instead of per call. I'm holding back on both. The request is a mechanical cleanup, and other files are getting the same cast-only treatment. Mixing in a structural change would make this harder to check line by line. A helper would also change how failures surface inside the try block, so it belongs in its own separate change.

The edge cases come down to making sure behaviour truly doesn't shift. Parsing failures such as a FormatException, or an out-of-range value like the instrument's overflow sentinel, are still thrown from Convert.ToDouble. They still land in the same catch block. Removing the cast cannot introduce a new exception or change rounding, because no conversion was happening. The order of writes and reads to the instrument stays the same. That ordering matters, because each ReadString has to pair with the preceding Write. One thing still needs a look: the declared types of the ret properties. If any of them were float or decimal, the existing code would already fail to compile, since assigning a double needs an explicit cast to either, so dropping an identity cast to double could not change the conversion. The cast was to double, though, so they are probably double already.

Testing is limited without hardware. The meaningful check is that the project builds cleanly with the redundant-cast warnings gone. If there is a fake Visa layer, a test should feed known reply strings in the query order above. It should assert that each ret field holds the en-US-parsed value, and that a malformed reply still drops into the catch path. That would pin down that this tidy-up left the readout unchanged.